On the client form, unchecking either "use home address as mailing address" or "use business address as mailing address" still wipes the other address and recopies the mailing fields. Users lose business or home address data just by clearing a box. Unchecking should leave every field untouched. Only checking a box should clear the other address and copy its own address into the mailing fields.

Right now both CheckedChanged handlers run their whole body on any change of their box, in either direction. Unchecking the home box still sets the business box to false, clears the business fields and copies the home address into the mailing fields. The business handler does the mirror of this. The two handlers also reach into each other. Checking home sets business to false, and if business was checked that raises the business handler. That handler then clears the home address and sets home back to false, which undoes the action the user just took. So the damage comes from the handlers reacting to the unchecked state at all.

I'll return early in each handler when its own box is not checked. The next part of the handler can then stay as it is. When home is checked and business gets set to false, the business handler sees itself unchecked and returns, so nothing cascades. I'm not adding a reentrancy flag or detaching events, because the checked-state guard already stops the cascade and keeps the code short. The doc comments and inline comments need updating, since they describe the old always-run behaviour. A test should check two things. Unchecking either box leaves the home, business and mailing fields unchanged. Checking one box while the other is checked leaves the newly checked box on and its address intact.